The WriteUs page is split across two partial files, and both define their own appearing override. The page should build again and still apply its theme and label margin each time it appears, without losing the existing picker background setup.

This half of WriteUsPage has an async OnAppearing that calls base.OnAppearing and then sets up the ReasonPicker background when the picker is enabled. The other partial half also overrides OnAppearing to call SetTheme and adjust the label margin. Two overrides of the same member in one partial class won't compile. I'll keep the single override here. The other half turns its body into a private helper, and I call that helper right after base.OnAppearing. Merging both bodies into one file would also work, but it mixes the theme code into this half, and the other half already groups that code. Calling the helper before the picker block means the page theme is set first, so the picker background set afterwards is not overwritten.

The Common.Storage using looks unused in this file, probably left over, so I'll drop it and check that it still builds. A test or manual check should cover three things. The page background and picker background both appear correctly on first show and on return. The label margin is applied. Changing the system theme while the page is open still updates the background.